In ActivateEquipmentWindow the local holding the found document window is misspelled as "docWinodw", and it reads badly in a method people will touch when changing tab icon handling. Correct the spelling so the code is easier to read and search, while the behaviour stays exactly the same.

ActivateEquipmentWindow looks through _dockSite.DocumentWindows for the first window whose DataContext is the given EquipmentViewModel. If it finds one, it refreshes the window's ImageSource from the view model's Icon and then activates it. The variable is named docWinodw, a typo that makes searches for "docWindow" miss it and distracts a reader. The fix is to rename that local to docWindow in its declaration, its null check and its two uses. It is purely a local rename, so nothing outside the method is affected and no caller has to change.

I'm keeping this to a rename. I'm not reworking the lookup or the order of the icon refresh and Activate, since the comment says the icon is set before activation on purpose. Other spelling cleanups in the same area, such as AccumuatorItemIcon and the terse tn local, go along with it as separate renames. No new test is needed. A build is enough, plus maybe a quick check that reopening an equipment item still brings its tab forward with the current icon.